Several local variable and parameter names in the board editor code are misleading. The loop variable for each toggle button is called "allButton" even though it holds a single button. The token slot parameter is called "token1" even though it is a generic slot GameObject. The path to the gold log CSV is called "relpath" even though it is built from the persistent data path. These names make the code harder to read and review. The wanted outcome is clearer names for these locals in the affected methods, with no change in behaviour.

The code works, but a few names give the wrong idea of what they hold. In BoardEditorLevelTokens, UpdateToken takes a GameObject called token1. It activates that object and sets its tk2dSprite to the token name passed in. The object is a slot that shows a token, not a token, and the "1" suffix suggests a numbered sibling that this method does not have. In BoardEditor, ShuffleTokens, LoadAvailableTokens and SetAvailableTokens each fetch an array named allButtons and then loop with a variable named allButton. That singular-of-plural name reads as if it were the whole set. NextLevel builds a path with Path.Combine(Application.persistentDataPath, "goldlog.csv") and stores it in relpath, but the result is rooted under the persistent data path, so "rel" is misleading.

My plan is a pure rename. The parameter becomes slot. The loop variable becomes button in all three methods, so they read the same way. The path variable becomes logPath, which says what the file is. I am keeping the allButtons array name because it correctly describes a collection. I am also leaving logdata, r and w alone. They are not wrong, and touching them would widen the change beyond the names that actively mislead. A larger cleanup, such as using a using block around the StreamReader and StreamWriter or folding the three loops into a helper, is tempting. It would change structure and resource handling, though, and that does not belong in a naming fix.

Every rename must catch each use inside its scope. In UpdateToken that means the SetActive call and the GetComponent call. In the loops it means the IsOn assignments, the IsOn check, the Contains(button.name) lookup and the Add(button.name) call. In NextLevel the path is used by File.Exists, by the StreamReader constructor and by the StreamWriter constructor. Missing one of these would not compile, so the compiler acts as a backstop. I still need to check that no other variable named button, slot or logPath exists in those scopes, since that would shadow or clash. UpdateToken is private, so renaming its parameter cannot break callers that use positional arguments. It is worth a quick look in case anything calls it with a named argument.

Since the change is meant to preserve behaviour, a test should show that the outputs match before and after. ShuffleTokens should still clear AvailableTokens and turn all toggles off. LoadAvailableTokens should still set each toggle's IsOn from whether its name is in the list, and update the label count. SetAvailableTokens should still rebuild the list from the toggles that are on. NextLevel should still read the same goldlog.csv, append a row in level;total gold;gems form, and increment the player level. A simple check is to run the editor flow once and compare the CSV and the resulting AvailableTokens list.

There are no new edge cases. The existing comment already notes that ShuffleTokens relies on at least five toggle buttons existing. It also notes that LoadAvailableTokens leaves names in the list that have no matching button. Both behaviours carry over exactly as they are now.